In the screen description, a citizen's card in the citizens list appears as a single button line whose caption is all its texts joined together. The card's own widgets are hidden inside it, so a test cannot reach the card's name or click a button that sits on the card. The card should be labelled by its picture, and its parts should be listed on their own lines.

Right now a Button is described as "[button] " plus Captions(go), which joins every text under it. Any object that is not itself a widget and has a Button or Toggle among its parents returns null, so no text or image inside a button gets its own line. For a citizen's card, which is a button holding other selectables, this flattens the card into one line. Its inner texts never appear. Tests have worked around it by scanning the screen in reverse and matching the card's caption.

I'll decide that a button "holds widgets" when GetComponentsInChildren<Selectable>(true) finds more than one, counting itself and inactive children. Such a button is labelled by its own Image sprite name, which can come out empty if it has no image or sprite. The parent check then only hides descendants of a Button that doesn't hold widgets. Children of Toggles stay hidden as before. Nested plain buttons inside a card are still their own Selectables, so they show through the earlier branch. The tests must then find a card through its "/Name  [text]" line and click buttons in screen order, since the card's line no longer carries the caption.